Proxy methods that wrap Objective-C methods returning BOOL, such as testImage:, sometimes give the wrong true/false answer. The P/Invoke declarations read a one-byte native BOOL using .NET's default four-byte bool marshalling. Each such binding should return the value the native method actually produced.

The `testImage_` binding goes through `objc_msgSend_eh2` and declares its return as `System.Boolean` without any marshalling hint. For `bool` the default P/Invoke marshalling is the four-byte Win32 BOOL. An Objective-C BOOL is a single byte, so only the low byte of the return register is meaningful. Reading four bytes can pull in leftover upper bits, and a method that returned NO (0) can then show up as true. It fails intermittently, depending on what happened to be in the register.

The narrowest fix is to declare the return as `MarshalAs(UnmanagedType.I1)` on each BOOL-returning extern. That makes the marshaller read one byte and leaves the managed signatures alone. Switching to `byte` with a manual comparison would also work, but it would change every call site. The same attribute has to go on every bool-returning `objc_msgSend_eh2` declaration across the proxies, whichever way each one spells the type (`bool`, `Boolean`, or `global::System.Boolean`). A comment in one of those files says the bool return is read with the default marshalling, so it probably needs updating to match. A test should pin down a native method returning NO with nonzero garbage in the upper register bits, and check that the managed result is false.